Merging two MEP data sets that contain the same piece of equipment throws an exception partway through. The cable tray and duct lists are already merged by then, so the result is half-combined. Merging should finish cleanly. Shared equipment should appear once, with the value from the incoming set.

The merge method appends the other instance's m_lstCableTray and m_lstDuct lists first. It then copies m_dictionaryEquip entry by entry using Dictionary.Add, and only after that appends pipes and infos. Add throws ArgumentException when a FamilyInstance key is already present. So any overlap in equipment aborts the merge after the tray and duct lists have grown but before the pipe and info lists have been touched. That leaves the object inconsistent. I could check ContainsKey and skip duplicates, which keeps the existing value. Using the indexer instead makes the incoming value win, is simpler, and matches the usual meaning of "merge this other set in". I'll update the comment to state that rule.

The lists are still appended as before and may still share element references. I am not changing that. A test should merge two sets with one equipment key in common. It should check that no exception is thrown, that the dictionary holds a single entry with the second set's value, and that the pipe and info lists are fully merged.